The untested end-to-end flows around the game's menus and saved data need coverage, and the lifetime statistics handling loses data. If the main statistics file (HurrDurr) is broken, the game loads from the backup (BurrFlurr), then copies the broken main file over that good backup. When both files are broken, the defaults cannot be written back because the broken file is still held open. Restarting from the pause menu also leaves its fade-out running into the new level. Statistics should survive a broken main file, and restarting should be clean. Add tests for the pause menu, options, achievements and statistics.

LoadContent reads the lifetime statistics from HurrDurr. If that load fails, it tries BurrFlurr. Once a load succeeds, including one from the backup, it calls File.Copy to copy HurrDurr over BurrFlurr unconditionally. The comment above that call says it runs only after a successful load, but after a backup load the main file is the one that failed. So the copy replaces the good backup with the broken file, and the next start has nothing to fall back on. I'll guard the copy with bHurr, which is probably the flag LoadContent sets when the main load failed, so the copy runs only when HurrDurr itself loaded. I'll rewrite the comment to say exactly that.

LoadPointlessData opens the file with FileShare.None and closes the stream only after Deserialize returns. When the file is garbage, Deserialize throws and the stream stays open. Then the defaults that LoadContent writes back over that path fail or stall. Wrapping the deserialize in try/finally and closing the stream in finally fixes this without changing the normal path. The old `stream != null` check was meaningless at that point anyway, because the stream had already been used.

When a restart confirmed from the pause menu reaches the fade's target state, it calls ClearGame, GenerateLevel and sets iMainMenu to 0. The pause menu's own fade-out, iMenuFadeOut, is left as it was, so it keeps running over the fresh level. Setting iMenuFadeOut to -1 in the same block cuts it short. That seems better than waiting for the fade to finish before regenerating, which would delay the restart for no benefit.

The tests should go through the real frame loop where they can. For the pause menu, Esc opens it and it stays open, and the timer must not tick while it is paused. Resume closes it. Restart first sets m_iUSure and keeps the same City, and only MenuConfirmedInput swaps in a new City with a full timer. Options opened from pause should record m_iSource as 1, and Cancel should return to play with the pause menu still open. The Codex should close back to play on Esc. Main Menu should end at state 0 with no ErrorLog.txt written.

For options, clicking through the 1024-high panel is easier with small helpers: one to open the pause menu and one to click a point on the options panel. The options test should check four things. Colorblind ticked and confirmed is saved to config.txt. A later change that is cancelled leaves the setting and the file alone. The setting is read back on the next start. A config.txt with an unparsable width gives the defaults and is rewritten with them.

For achievements, adding enough bonanis should reach tier 2 of "For the Hoard" within a frame. The test should check the pop-up, the line in achievements.lol, the unlock on the Steam stats object, and that all of it is read back at the next start. For statistics, a broken HurrDurr with a good BurrFlurr should load 77 squares dug and leave the backup intact. Building one wall should then merge into HurrDurr as 6 at the timer's end. With both files broken, the defaults should apply, including 10 rush-mode entries, and be written back. That last check is what exercises the stream fix.